The "Maszyny" tile in the main module list goes nowhere. It is registered with the machines access rights but has no view model behind it, so users cannot open the machine register from the main screen. It should open the machine list the way "Przeglądy" and "Zgłoszenia" open theirs.

In the main view model's module list, "Maszyny" is passed null as its factory, with a commented-out hint of new MachineListViewModel(). "Pracownicy" is still in the same state. Other modules such as "Przeglądy" pass a lambda that builds a fresh view model each time the module opens. Now that the machines view models exist in WELNORIA.ViewModels.Machines, I can wire the module with () => new MachineListViewModel() and add the using for that namespace. I keep the factory lazy rather than building the list up front. Its tabs (tools, equipment, crash reports) query the database, and a new instance per open matches the other modules.

This relies on MachineListViewModel having a parameterless constructor alongside the (dbContext, Type) one the tab dialogs use. I still need to check that. "Pracownicy" stays null for now. A test should check that the "Maszyny" module has a non-null factory and that calling it yields a MachineListViewModel, still gated by GetMachinesRights.